The revision-summary code in the launch-process methods is hard to follow because its locals have placeholder names like str, str1, str2 and str3. The same names mean different things from one method to the next: a group key in one place, a comma-joined list of sheet numbers in another, a field string in a third. Anyone who reads or changes the revision summary has to trace each variable back to work out what it holds. I want the locals to say what they hold, so the code reads plainly. The behaviour and the saved output must not change at all.

The file tracks revision summaries with two parallel lists, RevisionSummaryGroups and RevisionSummarySheetNumbers. When a sheet is added, a key is built from the upper-cased component name, a "|", and the rev date. That key is held in a local called str. The code looks for the key in RevisionSummaryGroups. If it finds it, it takes the matching entry from RevisionSummarySheetNumbers into str2, trims stray commas, appends the new sheet number, and writes the result back. If it does not, it adds the key and the sheet number as new entries. SaveRevisionSummary reuses the same names for the same roles. str2 holds each comma list, which is split, sorted as strings and rejoined through a loop variable str3. Later str holds each group key before it is split on "|". Elsewhere, the FileModified check compares str1 and str2, which are the sheet row's current field string and its OriginalFieldString.

None of this is wrong. The trouble is only that nothing in the names says which role a variable plays. str means a group key in two methods, and str2 means both a field string and a sheet-number list. So I give each local a name for its content. In the add and save paths, str becomes groupKey and str2 becomes sheetNumbers. In the FileModified check, the pair becomes currentFieldString and originalFieldString. The sorting loop's variable becomes sheetNumber. Because it is already typed as string by the foreach, the (string) cast on it is redundant, and I drop it.

In ApplyRevisionChanges, str is declared at the top but used only in the catch block, to build the warning text. I could just rename it. But it is a one-shot temporary, so it is cleaner to pass basicErrorMessage plus e.Message straight to App.ShowWarningBox and remove the declaration. The log entry still gets only e.Message, as before. In SaveRevisionSummary, I keep groupKey declared at the top of the method where str was, rather than moving it into the loop. That keeps the change a pure rename and leaves the method's shape alone.

The main risk with renames in C# is a name clash. A foreach variable or a local cannot reuse the name of another local in an enclosing scope. The add method takes a sheetNumber parameter, but the new loop variable lives in SaveRevisionSummary, so it probably does not collide. Still, I need to confirm that SaveRevisionSummary has no other sheetNumber or sheetNumbers in scope; the compiler will reject it if there is one. I also keep every comparison, Trim(',') call, Split and Sort exactly as it is. The existing comments keep their meaning: "" plus 5 gives "5", and "9,10,2" sorts to "10,2,9".

The same clean-up belongs in the point-comparison code in the _Process methods. There num1 and num2 are really the x, y and z coordinates read from two point nodes, so they become coordinate1 and coordinate2. The exact equality checks and the parse-failure path that returns false stay as they are.

Since behaviour must not change, tests should pin down current output rather than anything new. Adding the same component and date twice should give one group whose sheet numbers are joined as "5,7". A component that differs only in case should land in the same group. Saving should write sheet lists sorted as strings, with "9,10,2" coming out as "10,2,9". A sheet row whose current field string differs from OriginalFieldString should set FileModified on its dgn node. Two point nodes whose text is "1" and "1.0" should compare equal.